Enemy entries still carry a display name that the loader reads from each "enemy" element's "name" attribute, but nothing should rely on it any longer. Remove that name from the enemy data so the definitions no longer need to supply it and no dead field lingers.

Today each EnemyData holds an id, a name, a category, an image_id and voice strings. The loader walks every "enemy" node and fills name through the Attribute helper. The name is probably unused, or its display now comes from somewhere else, so it is dead weight, and it forces the XML to keep an attribute that no longer means anything. I am dropping both the field and its read rather than leaving a field that silently stays empty. Leaving the field in place would let old callers compile against a value that never gets filled.

Any code that reads data.name will stop compiling, so I need to search the project for uses, such as UI or logging, and remove or re-source them. That is probably where the other related edits land. Existing XML that still has a name attribute should load without trouble, because the loader reads attributes by key, but I will check that. A test should load a sample enemy file and confirm that id, category (boss versus zako) and image_id still parse correctly, both with and without the name attribute present.